The UI and animation scripts contain redundant code. There are `this.` and `base.` qualifiers on members that need no qualifier, locals that are initialised and then overwritten at once, and extra parentheses around casts. This clutter makes the scripts harder to read and triggers IDE warnings. The code should be cleaned up without changing behaviour.

In UISetting.Start, `on` is declared as true and then immediately reassigned from the "isSound2DMuteSoundEffect" preference, so the initial value is dead. Declaring it directly from the PlayerPrefs read gives the same result. The later reassignment for "isSound2DMuteBackground" still works, because `on` remains a local bool. The `this.gameObject` passed to FindGameObjectByNameInAllChildren for "Btn_Restore" resolves to the same inherited member without the qualifier. Nothing in this file changes what runs.

I am applying the same cleanup across the other UI and animation scripts for consistency: dropping `this.`/`base.` on gameObject and transform, and removing redundant cast parentheses in the Track calls. In UIGameOver I drop `.gameObject` on the Root_ fields, which probably only compiles if those fields are GameObjects, so I need to check that. UIKey's `ownKey != null` check is removed; that is equivalent even if ownKey is a nullable int, because a lifted `<` against null is false. There is no new behaviour to test, so a compile and a quick smoke run of the settings and game-over screens are enough.